In CurrencyRewardIcon, the local variable that holds the chosen icon name is called stringSpriteName. The "string" prefix repeats the type and reads awkwardly next to _image.spriteName, which it is assigned to. I want the local renamed to something plain that matches the property it feeds. Nothing about which sprite gets picked for horsebucks, horseshoes or bundle rewards should change. This is a readability cleanup only.

The method starts with a local set to "Cash01". For HORSEBUCKS it switches the base to "Cash". For HORSESHOES it switches the base to "Gold". In both cases it then appends a two-digit tier, using strict greater-than thresholds, and the comment notes that exactly 5000 stays on tier 01. For BUNDLE it sets "GoldAndCash01". The result goes into _image.spriteName. The local is named stringSpriteName, which adds a type prefix that no other name here uses. Renaming it to spriteName mirrors the property it is destined for, so the last assignment reads naturally.

I'm doing a pure rename of this one local and nothing else. I could restructure the tier ladders into a table or a shared helper, since the two ladders clearly follow the same pattern. That would change the shape of the logic and risk the strict bounds, so I'm keeping every comparison, literal and branch exactly as is. The new name would shadow nothing except the member access _image.spriteName, which is qualified, so there is no conflict. The variable is local, so no other code refers to it and nothing else needs touching. No behavioural test is strictly needed. If one exists, it should keep pinning the boundaries: 5000 gives "Cash01", 5001 gives "Cash02", and 5 horseshoes gives "Gold01" while 6 gives "Gold02".